The archive grid's pager does not work reliably. The page-number dropdown builds its list of pages by hand, and the pager row can end up hidden, so users cannot move between pages of archives. The page selector should always be available, and it should list the right pages and show the current one.

Right now ddlPageIndex_Init builds a PagedDataSource over GridView1.DataSource cast to a DataView, with a fixed PageSize of 20. It fills the dropdown with "第n页" entries and then sets SelectedValue from the grid's PageIndex. That has several problems. When the grid is fed by a data source control, the DataSource is probably null at Init, so the page count comes out wrong. The hard-coded 20 ignores the page-size dropdown. And the items have no explicit values, so SelectedValue is matched against the text "第n页" and not the index. The same logic is probably copied across other list pages. I'll replace the body with a call to the shared Web.Lib.GridViewPageIndexDDLInit(sender), though I still need to check that helper's behaviour.

GridView hides the bottom pager row when there is only one page, which would hide the page-size controls too. So in GridView1_DataBound, after BindData, I force BottomPagerRow.Visible to true, and only when the row exists. Tests should check that the pager renders with a single page and that the index dropdown lists the pages and marks the current one after paging.